The live image search in this window has two problems. If the image service can't be reached, the search thread fails with an unhandled network error and takes the whole program down, not just the search. Also, each new search starts a new thread without stopping the old one. An earlier, slower search can finish last and replace the results of the search the user actually wants. An unreachable service should show the user an error and end that search with no images. Only the most recent search should fill the image list.

Right now ExecuteImageSearch runs on a worker thread. It calls LiveService.GetImages with the search term and a count of 20, then posts PopulateImages to the items control's dispatcher at DataBind priority. PopulateImages stops the search animation, clears the items and adds the results. Nothing on that worker thread catches a WebException. An unhandled exception on a background thread probably ends the process. The workerThread field only remembers the newest thread and never cancels older ones. Whichever thread reaches the dispatcher last wins, even if it's an outdated search.

For the stale results, the simplest option is to pass the posting thread along. I'll add a Thread parameter to SearchDelegate and PopulateImages, send Thread.CurrentThread from the worker, and make PopulateImages return early when that thread isn't workerThread. The comparison runs on the UI thread, which is presumably where workerThread is assigned, so both values are read in the same place. I could abort the older threads instead, but Thread.Abort in the middle of a web request is messy, and the field's documentation already says old threads keep running. I'll update that comment to say that only the latest thread's results are shown. A stale search that returns early skips OnSearchStop, which is correct, because the newer search is still in progress.

For failures, I'll catch WebException only around GetImages, fall back to an empty ImageInfo array, and dispatch a call that passes the exception message to IErrorService.ShowError, obtained from BookvarApplication.Current.ServiceLayer. That puts the message on the UI thread. The empty result then goes through the normal path, so the animation stops and the list clears. This needs the System.Net, Bookvar.ApplicationModel and Bookvar.ServiceModel usings. It's worth checking whether an error from an outdated search should still be shown. With this approach it still is. Tests should confirm that an unreachable service produces one error message and an empty list, and that results from an earlier, slower search never overwrite newer ones.